Several transform and RectTransform extension helpers are wordier than they need to be. They hold values in one-shot temporaries, and one loop variable is named `i` even though it holds a component rather than an index, which is misleading. The helpers should read more cleanly while behaving exactly as they do now for every caller.

Right now `VisitTransform` stores each child in `c` and the recursive result in `ret` before checking it. The child-collecting helpers fetch `t.GetChild(i)` into `c` just to assign it, or its `gameObject`, into the array. `GetSize` keeps the `GetRect` result in `rect` only to read `.size`. None of these temporaries is used again, so inlining them drops noise without changing the order of calls or their results. The early return on a false callback result stays as it is. In the lookup that searches `GetComponentsInChildren<T>(true)` by name, the foreach variable `i` is easy to mistake for an index, especially next to the index loops nearby, so I'm renaming it `child`.

I'm keeping the loops and control flow as they are rather than switching to LINQ or other restructuring. That would add allocations and risk subtle behaviour changes. Nothing outside these methods should need to change. Existing tests, or a quick check that the visitor stops early, that child arrays match in order, and that the name lookup returns the first match, should pass unchanged.